The texture-loading code counts each asset enum up to a trailing MAX member, but the enums for ground, background, distant background objects, items and particles now end with a different sentinel name, and the distant background enum has a new name too. The loops that register terrain, background, distant background, item and particle textures need to match so the project builds again and still loads one texture per enum entry.

Right now, during texture setup, each asset category is registered with a loop that runs i from 0 while it stays below the enum's MAX value, cast to uint. For each index it adds a TextureInfo built from a file string taken from Parameter.myParameter.parameter. That covers Ground.GroundType, Background.BackgroundType, BackGroundObject.BackType, Item.ItemType and Star_Particle.ParticleType. These enums have been changed elsewhere. Their sentinel is now END, and BackGroundObject's enum is now BackGroundObjectType. So these references no longer compile.

I only rename the references. Each loop keeps its strict less-than bound against the new END member and keeps the same file-string getter. I could write the counts as literal numbers, or compute them with Enum.GetValues. Neither fits: literals drift out of date when an entry is added, and the enum's own sentinel is the convention the code already uses. One thing to confirm is that END is the last member in each enum, with the same position MAX had. If it is not, the loop would run past the real entries or stop short, and the get_*_File_String lookups would go out of range.

Next, I need to search the rest of the project for any remaining uses of MAX or BackType on these enums and fix them the same way. A test should confirm that each texture list ends up with one entry per real enum value, and that every index has a valid file string.